The StandardDomain model code has collected using directives that nothing in the files relies on any more. In the well string Seabed implementation and the files around it, they clutter the headers and hide the real dependencies. Drop them so each file imports only what it uses and still compiles.

The WellStringSeabedImpl file imports the Toolkit.UOM namespace and StandardDomain.Persistence, but nothing in the class appears to use a type from either. Several sibling files are in the same state, with namespaces such as Query.Extensions, Persistence.Starfish, ChangeMessage and PVTServicesWrapper.Fluid. I'll take these out and keep every directive a file still depends on: Infrastructure.Data, Hosting.Bridge, Toolkit, Toolkit.Query and StandardDomain all stay here. I'm deleting the lines by hand instead of running a blanket "remove unused usings" over the whole project, because I want the list of changes small and easy to check.

The real risk is a namespace that only extension methods come from, or one that only an attribute needs. That kind of import looks unused when you read the file, but the build breaks once it's gone. So I'll rebuild the solution and treat a clean compile as the check. Behaviour shouldn't change at all. The existing tests only need to pass unchanged. One neighbouring file also moves into a Specification sub-namespace, so I still need to check that anything referring to it gets an updated import.